When loading alias items or running the stock analysis on the inventory form fails, nobody is told. Errors in the background loading are silently swallowed. The alias grid just goes empty. After a failed analysis, the stock grids can show fresh per-alias data next to an empty non-alias list, as if the analysis had succeeded. Users may trust wrong or missing figures. Both operations should tell the user when loading fails, with the error message. A failed analysis should not present partial results as though they were complete.

Right now ProcessAliases and ProcessList both wrap their data calls in a catch that does nothing. For aliases, AList has already been replaced by an empty list before GetAliasItemList runs, so a failure clears the grid without comment. For the analysis, the doc comment says AnalisedList can end up fresh while AnalizedNonAliasList stays empty when the second call throws. The completion handler then binds both anyway. The BackgroundWorker never sees an error, so RunWorkerCompleted has nothing to report.

The simplest route is to let the exception leave DoWork. BackgroundWorker captures it and hands it to the completed handler as e.Error on the UI thread. There I can show it with XtraMessageBox, which is safe because that handler runs on the UI thread. I am rethrowing inside the existing catch blocks rather than deleting the try entirely, which keeps the structure familiar. Reporting from DoWork directly would mean marshalling to the UI thread, so I prefer this.

The two handlers need different behaviour. For aliases, the doc comment says binding AList regardless is intended. I show the error first and still bind, so the cleared grid matches what the user is told. For the analysis, I skip binding so that half-updated lists are never shown. I still hide pgpProcessStock, since the normal path is what would otherwise handle the rest. The AnalysisPending branch has to stay ahead of the error check: a rerun that was queued supersedes the failed result, and reporting an error the user is about to replace would be noise.

A test should pin down three things. A throwing GetAliasItemList leads to one error message and an empty bound grid. A throwing analysis call shows an error and leaves the old analysis bindings untouched. A pending analysis reruns without showing any message.